The integration worker manager starts, stops and waits on most of its background workers through type and member names that are unreadable. These workers now have descriptive names where they are defined, and they refer back to the manager and the thread registry by readable names. The manager has to use the same names, or the service will not build. Its start, stop and wait behaviour must stay exactly as it is: the same threads, the same thread arguments, and the same stop and wait order. That way the service runs as before and the manager can be read and maintained.

Today the manager keeps one field per worker: bankingImport, bankingProcessing, bankingMessages, bankingJobs, the orchestration workers, the limit workers, clipWorker, deReWorker, initializer, licenseControl and calculationOffloading. Their types are unreadable, such as 꽫.꽫꼦 and 꽒.꽒꽝. Each worker is started on a thread through a method called 꽀, stopped through short members like 꼨, 꽫, 꽇 or 꽰, and polled through members like 꽰꽚 or 꽋꼬. The environment manager 꽷.꽷꼨 is built in the constructor and registers the current thread through 꽀. Reading this code means guessing what every call does.

The worker classes now have descriptive names, and their entry points, stop methods and running flags are readable too. MonitorServico exposes Executar, Parar and EmExecucao. CompanyBlockMonitor and OnvioStatusMonitor expose Run, StopRequested and IsRunning. The thread registry is ThreadNameRegistry, with GetCurrentThreadId and TryRegister. Those classes now cast their thread argument to IntegrationWorkerManager or ThreadNameRegistry. The manager is the remaining caller, so its fields, its constructor calls and its start and stop paths have to use the new names. I will use fully qualified global:: names for most of the renamed types, because the namespaces are mixed. Some types sit under TorreTro, atendimento, Rotinas, Onvio or Atendimento, while others stay under 꽫, 꽒 or 꽷, and a short prefix could resolve the wrong way. The case classes in the execution-group switch that now have names, such as ServicoIntegracaoBancaria and TarefaLancamentosContabeis, keep the short 꽋 prefix, while the eSocial and NF-events classes get the global:: treatment.

A few of the mappings change the shape of the call, not just the name. I have to check each one against the worker classes. The jobs monitor used to be fed through a method, 꽀(executionJobs). It becomes SequentialTaskRunner, which gets the jobs through a Tasks initializer and runs through Run. The messenger used to receive the database name through a method call. It now gets it by assigning Configuracao, which is probably equivalent, but I still need to confirm that assignment has no side effects the old call had. Several running checks were method calls, such as bankingImport.꽀(), bankingMessages.꽫() and limitWorker.꽀(). They become properties: EmExecucao, IsRunning, and EM_EXECUCAO on limitWorker.

Thread arguments must not move. bankingProcessing, bankingMessages, bankingQueuedQueries and limitWorker receive the manager itself. The others receive environmentManager. The initializer and the jobs monitor use a ThreadStart with no argument. If I swap any of these, a cast inside a worker fails at runtime, not at compile time. I will also keep the existing quirks as they are, without commenting on them further. That covers the wait loops that poll every 2000 ms with no timeout, the cancellation sources replaced on each call, and the stop order.

The fields for implantationIntegration, thirdLimitWorker, eSocialWorker, reinfWorker, summary, serviceMonitoring and OnvioMessenger's type keep their current types, since those classes have not been renamed. The other files shown already reference the manager and registry by their new names. So nothing there casts to 꽀.꼾 or 꽷.꽷꼨 any more.

Beyond a clean build, a test should pin down a few things. Starting the integration threads should register each named thread in the ThreadNameRegistry. The workers that need the manager should get the manager, and the others should get the registry. Stop should set StopRequested on the queued-queries worker and call Parar, Disconnect or the matching stop member on each worker. The wait methods should return once every polled flag reads false. The messenger's database name should still arrive before its thread starts.